The notification center UI code still lives under the old NorveVia.Draveza.UI namespace. Neighbouring pieces, such as NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, already use NorveVia.Kis.UI. The notification center, including the threat view-model factory, should move to NorveVia.Kis.UI so the product's namespaces are consistent and references resolve in one place.

This file declares itself in NorveVia.Draveza.UI.NotificationCenter.ViewModel.Factory. It imports the notification center service, the reporting view models and view navigation from NorveVia.Draveza.UI. Some notification center code already imports NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the codebase is half-migrated. The fix is to rename NorveVia.Draveza.UI to NorveVia.Kis.UI consistently. Adding aliases or keeping both namespaces would only prolong the split. The file's logic and its NorveVia.Platform and NorveVia.UI.Framework imports stay as they are.

This is a coordinated rename, so the same change has to land in the sibling factories, the category view models, the service classes such as CustomNotificationPromoPageViewLauncher, and the other view models. The Reporting, ViewNavigation, Updater, Ucp, Ipm and OpenPortsScanner namespaces they import are probably being renamed in the same sweep, and I still need to check that. Anything that refers to types by fully qualified name, such as XAML xmlns mappings or IoC registrations, also needs a look. The main test is that the solution builds. After that, the notification center should load and resolve its factories at runtime.